When a player has two or three capsule pods orbiting them, the pods are not evenly spaced. With two pods, the second should sit directly opposite the first. With three, they should sit an equal third of a turn apart. Instead they bunch up at odd angles that look wrong in play. The pods should be spaced evenly around the player at the existing orbit distance, and they should keep rotating with the orbit as they do now.

The orbit code places each pod at player.X and player.Y plus cos and sin of an angle, scaled by CapsuleDistance. The two-pod branch offsets pod 1 from fRotation by 200. The three-pod branch offsets pods 1 and 2 by +133 and −133. Math.Cos and Math.Sin take radians, and the comments say radians too. These numbers look like degree-style guesses, not real radian offsets. Taken as radians they wrap around many full turns and land on angles that have nothing to do with a half or a third of a turn. That is why the pods cluster instead of spreading evenly.

The fix is to express the offsets as fractions of a full turn in radians. For two pods the offset is π. For three pods it is plus and minus two-thirds of π (a third of a turn). I'll use MathHelper.Pi and MathHelper.TwoPi rather than converting 180 and 120 degrees by hand, because the intent then reads directly from the expression. Those are floats, and they combine fine with fRotation before going to Math.Cos and Math.Sin. The pod 0 branches, the int truncation and the rule that unmatched IDs keep their last position all stay as they are. I'll update the comments so they no longer describe the wrong radian offsets.

A test should fix fRotation at a known value and check a few things. With two pods, the pods should sit on opposite sides of the player. With three pods, the gaps between them should be equal. Every pod should stay at CapsuleDistance from the player, within integer truncation.